Several methods in GameManager keep redundant local variables that only copy a parameter or hold a value just to return it, such as otherPlayerId in CreateRemotePlayer and peerId when returning the local peer id. This clutters the code and makes it harder to read. It should be tidied up with no change in behaviour.

In CreateRemotePlayer, the code copies playerId into otherPlayerId and then uses that copy for indexing m_Players, naming the instance, calling Init and returning. The copy adds nothing, because playerId is never changed. Likewise, the branch that checks ConnectionManager.Instance stores LocalPeerId in peerId only to return it on the next line. My plan is to use playerId directly and return ConnectionManager.Instance.LocalPeerId directly. I won't use a shorter alias for m_Players[playerId], because the existing style indexes the dictionary each time, and a pure cleanup should not restructure anything.

Behaviour stays identical. The same dictionary slot is assigned, the same name "Player [Remote]" is set, Init gets the same arguments, and the null check on ConnectionManager.Instance is untouched. The same pattern shows up elsewhere, for example playerId in GameBoard and the Block lookup in IUnitAttackMethod, so I'll tidy those alongside. Existing tests should pass unchanged. It is worth checking that a remote player is still registered under its given id.